The mount flow does not record enough while it prepares a disk. When a handle's name query hangs, nothing says which process holds that handle, so the hang is hard to trace. After mount points and operating systems are found, the options still lack the drive letters, whether any volume is writable, the kernels the systems start from, and any shadow copy the volumes already have. Later steps need these facts, and a picked disk identity also has to be matched against the two chosen ones.

The dialog polls the handle table. When an object name query started too long ago, it treats the entry as stuck and hands it off, but the closure that holds the entry only carries data. I want the closure itself to log that entry: the owning process's name, its id and the handle value in hex, written through Trace. It reads handleEntry.Value, so it must only run when an entry is set. Process.GetProcessById can fail if the process has already exited, which still needs a look at the call site.

The task closure already holds resultClosure, so a method on it can fill in the options once mount points and OS detection are done. Drive letters are mount points three characters long with a colon second, so folder mount points drop out. The writable flag is true unless every volume passes MountOperations.IsReadOnlyPath. Note that an empty volume list counts as all read-only, so the flag is then false. Boot files are the first item of each detected system. The existing snapshot is the ID of the first Win32_ShadowCopy whose VolumeName matches one of the volumes, ignoring case, or null if none does. I keep this on the closure, not inline, so it can run as a delegate alongside the other closure work, the way the dialog already does with Task.Run.

The holder with first and second gains two predicates that compare with ==. Whether DiskIdentity overloads that operator or compares references still needs a look. Tests should pin down the drive letter filter, the writable flag for all-read-only and mixed volumes, a null snapshot when no shadow copy matches, and case-insensitive volume matching.